The screen tests cannot drive a modal custom form, such as the supervisor authorization dialog that pre-annulling an invoice opens. The click blocks until the dialog closes, so the test hangs. Tests need to fill in and accept such dialogs, so that authorization flows can be covered.

Today the test helper class gives me ways to open MDI screens, fire events, find controls, and answer message boxes through Responder. A button that calls ShowDialog on a form like frmAutorizarCambioDevolucion blocks the test thread inside the modal loop, and nothing can reach the dialog. Since the modal loop still pumps messages, a WinForms Timer started on the same thread gets its ticks while the dialog is up. So I poll Application.OpenForms for the first visible form of type T, stop the timer, and hand that form to a callback that fills it in and closes it. I prefer this generic helper over special-casing each dialog, and it composes with Responder for the message boxes that follow.

Edge cases: the timer must stop before the callback runs, so it cannot fire again on the same form. It must also be stopped and disposed in a finally block in case the action throws or never opens the dialog. The interval is 50 ms. A test should check that the dialog is found and accepted, and that the pre-annulment is saved with the authorizing employee.